A scoreboard can now show screens on another computer, where a second instance runs only to display the main scoreboard's state. Today its timers would tick there as well. They would run clocks, the goal indicator and saves on their own, and these would drift from the main scoreboard's state. On such a remote instance the timers should not drive anything. The main scoreboard alone should keep the game running.

At present NetworkTimer wraps a Windows Forms Timer. On each tick it calls its Tick handler if one is attached. It disposes itself when its scoreboard raises ScoreboardClosed. It knows nothing about LaunchMode, so a scoreboard started in the new Remote mode would advance its clocks and run whatever else those handlers drive. That state belongs to the main scoreboard, which sends it over the network. Local ticks would fight with the state as it arrives. To fix this, I keep a reference to the BaseNetworkScoreboard passed to the constructor, and in m_oTimer_Tick I call the handler only when LaunchMode is Standalone.

I check the mode at tick time rather than skipping the start of the underlying timer. That leaves Enabled, Interval and Start/Stop behaving the same for callers in both modes. It also follows how the action sender already branches on LaunchMode. The timer may still fire on the remote side, but it does nothing there. A test should confirm that a Standalone scoreboard's timer still raises Tick. It should also confirm that a Remote one never invokes the handler, so its clock shows only what the main scoreboard sends.